The ocean-depth lookup that turns a world point into grid fractions fx and fz is cluttered with a redundant float cast on m.Width. Tidy the expression so it reads like the matching lookups elsewhere, with no change to the computed depth or to behaviour.

Right now gx and gz are ints, and each is cast to float before being divided by m.Width, which is also cast to float. Once the numerator is a float, C# already promotes the int divisor to float, so the second cast does nothing. The division stays floating-point either way. Other spots in the shared code are getting the same kind of cleanup, for example the tx computation that used a double round-trip and the PixelOf arguments. So the goal here is consistency and readability, not a fix.

The one thing I have to keep is the cast on the numerator. Dropping that one too would turn the expression into integer division, and fx and fz would collapse to 0 for nearly every point. That would quietly break the Ocean corner interpolation. I'm leaving half2, the Floor-based index math and the interpolation of a, b and depth alone. A check should confirm that depth for sample points, including ones at the grid edges, matches the current results exactly.